The room allocation chart form guards its tour-operator combo box with a boolean field named `fff`, which says nothing about what it tracks. Anyone reading the selection handlers, or changing the loading code, has to dig through the code to learn that it means "the tour operator list has finished loading". The field should have a self-explanatory name. Behaviour must stay exactly the same.

The form has two bare booleans, `ff` and `fff`. `fff` is set to false at the start of the tour-operator loading routine, before `CboTo.DataSource` is cleared and rebound, and set back to true only once `DisplayMember` and `ValueMember` are in place. `CboTo_SelectedIndexChanged` calls `Resort()` only when it is true. Another selection handler calls `roomcategory()` only when it is true and `resortloading` is false. The comments near these checks have to explain what the flag means, because the name doesn't. I'm renaming it to `toloaded`, which matches the `resortloading` naming already in the class. I'm leaving `ff` alone, since I haven't traced what it guards and renaming it blind could mislead.

This is a pure rename. Every read and write, and the comments that mention it, switch to the new name, and no condition or assignment order changes. One thing still needs a look: the field may have other uses further down the form or in designer code, though the compiler would flag any I miss. There is no new behaviour to test. A quick manual check is enough: switching tour operators still triggers `Resort()`, and rebinding still doesn't fire the handlers early.